When enabling the Intermec scanner fails with an exception, the recovery path rebuilds the scanner and tries to enable it again. If that attempt also fails, it keeps retrying with no limit. This can recurse without end and crash the app. Recovery should be attempted once per failure, not repeated forever.

Right now the catch block in IntermecScanner logs the exception, unless it is a RemoteException or DeadObjectException. It then calls _scannerFactory.Create() and calls EnableScanner() again. That second call runs inside the first call's catch. If the underlying service is still dead, it throws again, lands in the same catch, and recurses again. Nothing stops the loop, so it keeps rebuilding the scanner until the stack overflows. I want exactly one recovery attempt for each outer failure.

A bool field, _retrying, is enough for this. When the catch sees _retrying already set, it returns and does not retry. Otherwise it recreates the scanner, sets the flag, calls EnableScanner(), and clears the flag in a finally block. The finally means a later, independent failure still gets its own retry. I prefer this to a retry counter because one attempt is all that's wanted.

Unexpected exceptions still get logged, including the one from the nested attempt. The nested attempt does not call Create() again. As far as I can tell the code runs on one thread, so a plain field should be fine, but that still needs a check. A test should make EnableScanner fail every time and assert that Create runs once and that the call returns without overflowing.